The typed scripting wrappers around toy view models still cast `ViewModel` and `Toy` to types they already have. In `IN_AngularDimension`, for example, `Toy` is cast back to `AngularDimensionToy`. These casts are noise and hide the real typing. Remove them so the code reads cleanly and leans on the generic typing.

`IN_AngularDimension` derives from `IN_DataTyped<AngularDimensionToyViewModel>`, so `ViewModel` is already exposed as that view model type. Yet `ActualAngle` and the nominal getter still do `ViewModel?.Toy as AngularDimensionToy` before reading `SpanDeg`. That `as` is probably a leftover from before the wrappers were generic. Since `Toy` on this view model is presumably already typed as `AngularDimensionToy`, the cast adds nothing. It can also never be the cause of a null result, so any reader who treats it as one is misled.

Dropping it keeps the behaviour the same. The `Valid` guard still returns NaN, and the null-conditional chain through `ViewModel?`, `toy?` and `Actual?`/`Nominal?` still gives null when something is missing. The same cleanup goes across the sibling wrappers: alignment, linear dimension, paraboloid, slot, feature and auto-measure. I need to confirm in each one that the typed property really is the type being cast to, so nothing changes behaviour silently. A build is the main check. Existing tests on the angle and length getters should pass unchanged.